The audit-trail comparison code for the GC method model uses placeholder local and parameter names that say nothing about what they hold. There are theX and theY for formatted old and new values, i for a matched section, p for a row label, and temp3 for a formatted value. Anyone reading or changing these routines has to trace each variable back to work out what it means. Please rename these locals and the parameter so their purpose is clear at a glance. The generated audit-trail entries must stay exactly the same.

The audit-trail helpers in this class build change entries by comparing two versions of a method, a and b. Several of them use names that hide their meaning. In the post-run and initial-ramp comparisons, theX and theY hold the formatted text for the a side and the b side, and both are then passed into FMT_AUDIT_TRAIL_CHANGED after the label. In the section comparison, a SectionType variable called i holds the section from the other list whose ID matches under CompareOrdinal, or null if none does. CompareRows takes a string p that is really the label, which it extends with a one-based row index in brackets. In the state formatting near the end, a var called temp3 holds the output of Units.RawToFormat before it is appended to aStr or bStr.

The problem is readability only; behaviour is fine. In the section loop this matters most, because i usually means an integer index. Here it is a reference that the code checks against null and then passes as the missing side to CompareSectionTypes when a section exists only in b. A reader can easily mistake it for a counter. I want names that say what each thing holds: aText and bText for the formatted sides, match for the found section, label for the CompareRows parameter to fit the label argument used elsewhere, and valueText for the formatted value.

I am keeping this strictly to renames. The code suggests other clean-ups, such as folding the two nested section loops into a dictionary lookup by ID. I could also merge the repeated RawToFormat-and-append blocks into a helper, or switch the -1.0 sentinel checks to something explicit. Each of those changes control flow or output order, and I don't want that mixed into a pure naming change. The audit text must stay byte-for-byte the same. The argument order into FMT_AUDIT_TRAIL_CHANGED has to stay label, then the a text, then the b text, and the "{1} ({0}) {2}" layout stays as it is.

Scope needs some care. CompareRows already has a loop variable i, so renaming p to label avoids any clash there. In the section method, match is one variable shared by both loops and reset to null at the start of each pass, as i was. I keep that structure so the second loop still passes null for the a side when no match exists. The four valueText declarations each sit in their own if block, just as temp3 did, so they don't conflict. I should also check that no existing local or field in these methods is already called label, match, aText, bText or valueText. I'll also confirm that callers pass this parameter by position, not by name p. Since CompareRows is private, only this class needs a look.

No other files need to change. These are private static methods and locals, so nothing outside the class can see the names.

For tests, the point is that output is unchanged. A test should compare two methods whose post-run value or time differs and assert the exact Changed entry text. A second should do the same for an initial ramp value or time. A third should cover a section present only in b, checking it is still reported as an addition, and a section present in both but different. A fourth should check a row parameter change, asserting the label still carries the one-based index in brackets. The state formatting needs one case with a -1.0 value and one without, to confirm the value is left out or appended with a leading space as before.